The code that fills in snake1AssociatedBodies and snake2AssociatedBodies casts things that already have the right type. The joint is cast to XdeHingeJoint even though it already is one, and the result of the conditional is cast to Node. These casts make the code harder to read and suggest a type check that never really happens. Please remove the redundant casting so the intent is clear. Behaviour must stay exactly the same, including the null first end for inactive parent bodies.

In both snake blocks, joint and joint2 are already typed as XdeHingeJoint. I can tell because the code assigns them straight into XdeHingeJoint locals once the casts are dropped. So "joint as XdeHingeJoint != null" only asks whether joint is null, dressed up as a type test. The "as" in the local assignment does nothing. The conditional that picks the first Node either indexes dictBody2Node or yields null, and its type is probably already Node, so the explicit (Node) cast is noise too.

I will replace the guard with a plain null check on joint and joint2, assign them directly, and drop the (Node) cast around the conditional. Both expressions are the same static type, so the same equality operator is used. That matters if it is an overloaded Unity-style comparison. The behaviour should not change.

I will not restructure the branches or the surrounding EnabledInHierarchy logic. The comment about a null first end when the parent body is inactive still has to hold. The conditional still returns null in that case, and DrawBezierLines relies on that to skip the link.

For testing, I should check a snake whose controlling hinge has an inactive parent body: its associated pair should still have a null Key. When the parent is active, the pair should hold the parent's and the joint's own body nodes, for both snake1 and snake2. I also need to confirm the code still compiles without the (Node) cast. If the dictionary's value type turns out not to be Node, that needs a second look.